The fall-tilt code in the fighter animator scripts uses meaningless or misleading local names for the X-axis angle each frame eases toward while a fighter falls. Examples are `y`, `a`, `b`, `l`, `hrx`, `frx`, `magSpin` and `AngelWanted`. In this boss animator the variable is even called `y` although it holds an X rotation. Rename these locals so the falling logic reads clearly and consistently across scripts. Behaviour must stay the same.

In `PiccoloEnemyAnimatorAdventureBoss`, the update declares a float `y` up front. The forward branch (`caidoDirection == 1`) sets it with `Mathf.Lerp` from `transform.eulerAngles.x` toward `caindoRotation.x`, and the backward branch sets it with `Mathf.LerpAngle` toward `-caindoRotation.x`. In both branches the value is copied into `forwardX` or `backX` and written into `eulerAngles.x`. So `y` actually holds an X-axis tilt, and the name suggests the wrong axis to anyone reading the falling code. I'll rename it to `fallTilt`. Because one declared variable serves both branches here, a single direction-neutral name fits better than splitting it into forward and backward names, which some of the other animators do because their code already has separate locals.

This is a pure rename. The Lerp versus LerpAngle choice, the `speed / 2` factor, `movetoback = 1`, and the Translate calls all stay as they are. I'm leaving the intermediate `forwardX` and `backX` copies alone to keep the change minimal. The other animator scripts get matching renames. The code should compile, and falls should tilt and slide exactly as before. A play check of forward and backward falls is enough to confirm that.